The TraceLog class has a private method named InitializeComponent that actually opens the log file, and the LogFileName setter calls it. That name looks like designer-generated setup code and misleads anyone reading the class. The method should carry a name that says it opens the log file, with no change in behavior.

The LogFileName setter stores a non-blank value in m_FileName and then calls InitializeComponent. If that call returns false, it resets m_FileName to an empty string. From what I can see, the method creates the log file's directory when it is missing and probably then opens the file, all inside a try block that yields a bool. The name InitializeComponent is the usual one for designer-generated form setup, so readers expect something else here. I'll rename it to OpenLogFile, which states what it does, and keep the signature, the private access, and the return contract the same. The setter's call site is the only caller I know of that needs updating, but I still need to search the project for any other reference.

I'm not changing the logic, so blank or whitespace-only names are still ignored and a failed open still clears the file name. The summary comment describes the method as initializing the TraceLog instance. It may deserve a wording tweak, but that is optional. For testing, it is enough to check that setting LogFileName to a path in a missing directory still creates the directory, and that an unopenable path still leaves the name empty.